Tests that each take a fresh copy of the shipped database interfere with one another. The upgrade code keeps its list of versions for the whole process, so a later test's copy is not upgraded the way a newly started program's would be. Each fresh copy should behave like a new program start.

FreshCopy copies the shipped AlteRix.mdb to a temp file and points the DatabaseFilePath setting at it. UpgradeDB, however, holds a private static VersionList. Once one test has run Init_UpgradeDB, that list stays filled and bound to the earlier copy's database. In the real program this does no harm, because it upgrades once per start. In a test run, though, the next fresh copy probably skips or misjudges the upgrade. The new upgrade tests check that the copy reaches version 101, and that active users are active again, so they need each copy to start clean.

I could add a reset method to UpgradeDB. But that changes production code only for the sake of tests. So I reach the field by reflection in the test helper and clear it, casting to IList so the element type does not matter. If the field is renamed, the lookup returns null and the helper throws at once, which makes the break obvious. A good test runs two upgrade tests back to back, each on its own copy.